In the room scene, setup forces the Achievements Menu panel to full opacity along with the shop menus and popups. It is probably not one of the menus that LoadMenuScreen slides in. It should keep its own starting alpha until it is actually shown, matching how the grove now treats it.

Right now the room setup loops over a fixed list of child names under root and sets each one's UIPanel alpha to 1. The comment says these are the menus LoadMenuScreen slides in, which are not faded out. "Achievements Menu" sits in that list next to the shops, CoinPurchaseInfo and TreeInfo. I doubt it belongs there. The grove's own forced alpha on achievementMenu is going away at the same time, and the grove shows and hides that menu through ShowAchievementsMenu and HideAchievementsMenu. So the achievements panel should probably be left at whatever alpha it starts with, most likely so that its own fade or show path reveals it.

The fix is to drop that one name from the list and leave the other entries untouched. Those still need forcing because LoadMenuScreen slides them in rather than fading them. I also still need to check how the room's achievements menu gets revealed, so that it does not stay invisible once it is opened. A test should pin down two things. First, the room's achievements panel keeps its authored alpha after setup. Second, the listed shop and popup panels still come out at alpha 1.